Menu screens built for the player cannot be scrolled by a vertical swipe. Screens such as the tournament site list and the site list should respond to an up or down drag. Scrolling the site list should also persist, so the list reopens at the position where it was left.

Right now TournamentSite puts Sitetour on a bare "Main Camera" object. The helper that builds a screen with a camera, a properties text and a Back button returns that camera as it is. Nothing on these objects turns a drag into a scroll. The screen scripts probably respond to a ScrollUpDown message. The SwipeUD component sends that message when a drag passes minSwipeDist, provided its Code_menuO points at the object that holds the script. I will add one builder helper that attaches a SwipeUD to a given object with Code_menuO set to that same object and minSwipeDist set to 50, and returns the object. A helper keeps each call site to a single wrap instead of repeating the setup.

In this file I wrap the camera before Sitetour is added, and I wrap what the helper returns. Site, the login screens, the "Code_menu" return and the screenshot gallery need the same wrap. The wrap has to sit on the object the screen's script actually lives on, not just any camera. A test should open the site list, swipe up and tap GO TO, then check that PlayerPrefs key "1999" reads "0|300". It should then return, swipe down, and check that the value is back to "0|0".